On phones set to a language that writes decimals with a comma (German, for example), punching in or out breaks. The stored office coordinates are misread, so the distance to the nearest location comes out wrong. The position sent to the server, written to the local attendance table and used in the nearby-place lookup also goes out with commas instead of points.

Coordinates should be read and written the same way whatever the phone's language.

A few nearby problems in the punch flow also need fixing:
- Choosing "Cancel" in a translated language is not recognised.
- Distances of 10 km or more are shown wrongly.
- Checking the location on the map can carry over a previous group-punch state.

Today every coordinate in the punch flow goes through the current culture. The strings in `location.locationCoordinates` are split on a comma and passed to `Double.Parse`. `punchData.location.Latitude` and `Longitude` are turned into text in three places: the JSON body with the `locationRestriction` circle, the query string built with `&Latitude=` and `&Longitude=`, and the values of the `Insert into Attendance` statement. Most of these use an implicit `ToString()` or string concatenation. Under a culture like de-DE, "6.9272" no longer parses as intended, and 6.9272 is written as "6,9272". That breaks the URL, makes the JSON invalid, and stores text the server or the local database will likely misread. The nearest-location distance is then computed against wrong coordinates.

The fix is to pin `CultureInfo.InvariantCulture` on each of these parse and format calls. I don't want to change the app-wide or thread culture: translated UI text and numbers such as the "N1" distance display should still follow the user's locale. Only machine-facing data needs a fixed format.

The same coordinate strings are parsed in the map pages and the cluster map, so they need the same invariant parsing. Otherwise the map shows pins in the wrong place even after the punch itself is fixed. `UserData.PlaceRadius.ToString()` in the JSON body is probably an integer and so culture-neutral, but it is worth a quick look to confirm.

While in this flow I'm also fixing several small faults.

1. **Cancel check.** The action sheet passes `App.Translate("Cancel")` as its cancel button. The check afterwards compares the result with the literal "Cancel", so in Sinhala or Spanish a cancel is treated as a chosen place. The comparison must use the same translated string.
2. **Mock-location branch.** When the location comes from a mock provider, `SetActivityMessage(2, null)` is called from inside what is probably a background callback. Since it touches UI, I'll marshal it through `Device.BeginInvokeOnMainThread`.
3. **Check location on map.** The `checkLocationOnMap` menu action calls `GetPunch` without resetting `groupPunch`. A leftover group-punch flag could leak into a plain map check, so I'll clear it first.
4. **`DistanceToString`.** For 10000 m and above it computes `meters/10000 * 10` with integer division. That shows 15000 m as 10 kilometers, and any distance below 20 km the same way. Whole kilometres, `meters / 1000`, is what was meant. The 1000–9999 band with one decimal stays as it is.

For edge cases: locations whose coordinates parse to 0,0 are still skipped by the existing check, and that keeps working once parsing is invariant. The map pages should also handle the case where no nearest location was found. The 9999999999 sentinel there should not blow up the zoom radius.

A test should force a comma-decimal culture, for instance by setting `CultureInfo.DefaultThreadCurrentCulture` to de-DE. It should then register a phone, set a GPS fix, and tap the punch button. It should assert that the server received exactly one punch with the exact latitude and longitude and the expected distance in metres. A wrong distance would expose a fence misread, and garbled coordinates would expose bad formatting. The test must restore the default culture afterwards so it doesn't affect other tests.